The update-check tests sign the test manifests with their own copy of the signing code, separate from the one the update server uses. If the server changes how it signs (key location, encoding, hash), the tests keep passing against a stale copy and no longer show that the client accepts what the server really produces. The tests should sign exactly the way the update server does.

Today the test class has its own static helper, Unterschrift. It loads the key file from the directory of the UpdateServer assembly, signs the given latest.json bytes, and returns the signature as base64 text in ASCII bytes. The two rejection assertions (a manifest for another program, and a manifest altered after signing) feed that output into Abgelehnt. The helper copies logic that belongs to UpdateServer.Server, so the tests only prove that the client matches the test's own idea of a signature, not the server's.

I'll give UpdateServer.Server a signing entry point, Unterschreiben, that takes the info bytes and returns the signature bytes the server writes as latest.sig. The tests then call it and drop the local helper. The server's own publishing path should probably go through the same method so there is only one implementation. It has to be reachable from the test assembly, and the output format must stay what Pruefen expects. Otherwise both cases would fail for the wrong reason. The assertions stay the same: the foreign manifest is rejected with "anderen Programm", and the altered one with "Unterschrift". The RSA-related usings in the test file may then be unused and could go.